The admin version-check code is hard to read. The loop that walks the XML returned from the version-check URL uses names like myNode, myChild and myChild2, which say nothing about what each node holds. The "Latest Stable Version" message also passes Global.BoardVersion to string.Format even though the format string never uses it, which makes the message look as if it should show more than it does. I want this code to read clearly and match what it actually prints, with no change in behaviour, as part of a wider readability cleanup across the site.

GetVersionInfo loads the XML from Global.VersionCheckURL with DTD processing ignored. It takes the document element and checks that it is named "SyleLix". It then loops over that element's children, and over each child's children, switching on the name. "Major", "Minor" and "Version" fill the matching out values. "Description" goes through a StringBuilder that turns the word SVN into a link, then lands in BetaDescription. The logic is fine; the names are the trouble. I will rename the document element to rootNode, each child to release and each grandchild to versionField. These describe the structure the switch expects: a root holding entries whose fields are the version parts. Everything else stays the same: the loop bounds, the switch cases, the SVN replacement and the name check on the root.

In the check routine, the "<BR>Latest Stable Version {0}.{1}" format string only has two placeholders, but it is given three arguments, the last being Global.BoardVersion. string.Format quietly ignores extra arguments, so the message is correct today. The stray argument still suggests the current board version was meant to appear. I will drop the argument rather than add a {2}. The comparison that follows, using StrToIntDef against Global.MajorVersion and Global.MinorVersion, already covers the current version, and printing it here would change the admin page's output, which is not the aim.

This belongs with the same cleanup in other files: clearer names, removed casts on GetSession() and named constants in place of literal lengths. Here no callers change, because the renames are local and the method signature stays the same. A test could feed a small XML document with Major, Minor, Version and Description fields and check the out values, including the SVN link replacement. It should also check that the stable-version message text is the same as before.